The note data object code no longer builds against the current storage layer. The note text export calls `DateTimeToString2` as an extension method on the `Created` and `LastModified` dates. The note item-type check and the paste guard rely on an `ItemType.NoteItem` value. Notes should again export their title and dates, report their item type, and paste only into physical or category folders that accept notes.

Today, building the plain-text form of copied notes means calling `item.Created.DateTimeToString2(true)` and the same for `LastModified`. Type detection returns `ItemType.NoteItem`, and `PasteFromDataObject` masks `folder.Type` with `ItemType.NoteItem`. Those names no longer line up with the storage API. The formatter is now reached as the static `DateTimeUtils.DateTimeToString2`, which lives under `RenriVel.Storage`, so that namespace has to be imported. The item value is now `ItemType.Note`. Folder kinds are a separate `FolderType` enum, so the paste check becomes a mask against `FolderType.Note` compared with `FolderType.None`.

The sibling contact and calendar data objects also switch their folder checks to `FolderType`, so I keep the note code consistent with them rather than casting between the two enums. The output format passes `true` just as before, so exported text should be unchanged. Tests should pin down three things. A copied note still yields title, created and modified lines followed by a blank line. A note data object reports `ItemType.Note`. A drop onto a folder without the note flag, or one that is not physical or category, returns `DragDropEffects.None`.